The test suite and the host program each have their own way of delivering a fake collision to an enemy, and the two have drifted apart. The host's version only accepts a tag and builds or looks up the other object itself. It also sets a contact point that the tests' copy leaves out. So the tests exercise collisions that differ from what the host sends. I want a single collision-delivery routine that both the host and the tests use. A test that hits an enemy should then see exactly what the game sees at runtime, with no second copy to keep in step.

Today the host's Hit takes an enemy and a tag string. It makes a new GameObject with that tag, or for "Player" grabs the first Player-tagged object. It then builds a Collision whose single contact has its point at the enemy's position and its normal pointing up, and sends OnCollisionEnter. GameTests keeps a private Hit that takes a ready-made GameObject, plus a private Tagged helper. That test Hit sets only the normal and never the contact point. The two routines already disagree, and any handler that reads the contact point gets a default value under test but the enemy's position in the host.

I'll make one routine canonical. The test form, taking the other object directly, is the more general one. It lets a test pass something like the GameController's peterling without going through a tag lookup. So the host's Hit becomes public and takes a GameObject, keeping its contact point and normal. Tagged moves next to it and becomes public too. The host's calls change to match: the shots become Tagged("Shots") and Tagged("Shots2"). In the game-over loop I pass the player object that method already holds, not the tag "Player". That drops the search for the first Player-tagged object and the redundant re-tagging of it.

In GameTests I delete the private Hit and Tagged and call Program.Hit and Program.Tagged wherever they were used: the scoring test, the flame test and the explosion-sound test. One behavioural difference comes with this. Test collisions now carry a contact point at the enemy's position where before it was left unset. The assertions in these tests check score, kill count, player health, the flame's existence and the sound log, not positions. So they probably still hold, but any handler that reads the point deserves a look. Tagged still makes a fresh object on every call, as the tests' old Tagged did, so nothing is shared between hits.

The existing tests are what pin this down. Shots should add 10, Shots2 should bring the score to 30, EnemyShots should leave it there, and a hit by peterling should give 31 and 99 health. The flame should still be present after 8 frames, and the explosion sound should still follow the setting. Passing them against the shared helper shows the host and tests now agree.